The map editor has three bugs. First, one tile whose number is larger than the slot count stops every later tile from being paired. Second, finishing an edit of the number field before anything has been clicked throws an exception. Third, the bounding box computed for a model always includes the origin, so it is too large whenever the parts sit away from zero. All three should behave sensibly.

In the pairing loop, when two tiles share a numName, the code sets twinsTile and then checks whether the number minus one is at or past mainTileArray.Length. If it is, the code returns, which ends the whole pass, so no later tile gets paired or gets a slot. The fix is to skip only that tile with continue and leave its twin link in place. OnNumNameEndEdit reads lastTempObj.tag directly, but lastTempObj stays null until the first click hits a part or a tile. A null check ahead of the tag comparison makes an early edit do nothing instead of throwing.

The bounds code starts maxPosition and minPosition as zero vectors. Any model whose parts lie entirely on one side of the origin therefore gets a box stretched out to include zero. I seed max with float.MinValue and min with float.MaxValue on x and y, so the first part sets the box. I keep z at 0 as before, because the box is probably only planar. If a model has no children, the bounds stay at those extremes. I still need to check how the following offset math handles that, and whether empty models can reach this code at all. Tests should cover three things: an out-of-range number in the middle of the list while later tiles still pair, an end-edit with no prior click, and a model placed away from the origin getting a tight box.